The marker notes dialog prefills its text box with every property of the marker, compressed into one string, instead of just the marker's notes. A marker that carries other properties as well, such as an autosize flag next to its note, shows that extra data to the user, and saving would write it back as the note. The dialog should show only the marker's notes.

In MarkerNotesEditDialog_Load, when both the marker and the workspace are present, Notes is set from _marker.Properties.Compress(). That serialises the whole property set, so any property other than the notes leaks into the text box. Its doc comment says as much, since it talks about prefilling "the existing properties". The fix is to read only the notes entry through the properties indexer, _marker.Properties["notes"]?.Value. The null-conditional covers a marker that has no notes, which then leaves the box empty and avoids an exception. I use the same "notes" key that MarkerProperty.CreateNotes probably writes, rather than parsing the compressed string, which would be fragile. The summary comment should say notes instead of properties. The SelectAll call and the caption logic stay as they are.

For the test I build a marker with two properties, an autosize property set to "1" and a note of "Leg moved". Because of the first property, Compress would give something other than the plain note. I hand the dialog a workspace made of proxies, so the load path can walk through Application, Events, Types and the item's Properties, where the template comes back null. I show the dialog under Xvfb, pump messages, and assert that Notes is exactly "Leg moved". It fits in the existing settings-screens test class, and the class comment should mention the notes dialog.